When a second scene load starts while an earlier one is still running, the earlier coroutine finishes and wipes the shared scene-loading state, and its Loaded event can carry the newer scene's data. Each load should report its own scene, and only the current load should clear that state.

Right now LoadSceneProcess writes the incoming AssetDataInfo and the AsyncOperation straight into the fields m_SceneDataInfo and m_SceneProcessor. After the yield it reads m_SceneDataInfo back to build the Loaded event, then sets both fields to null. If another load begins during the yield, it overwrites those fields. The first coroutine then builds its event from the newer scene's info and nulls out state that belongs to the load still in progress, so anything reading these fields probably believes nothing is loading.

My fix is to keep the info and the operation in locals for the whole coroutine. The fields are still assigned so other code can see which load is current. The event is built from the local info. The fields are cleared only if m_SceneDataInfo still refers to this coroutine's info, compared by reference. I am not removing the fields, because other code probably uses them. UnloadUnusedAssets(true) still runs after every load. A test should start two overlapping loads and check that each event carries its own path and that the fields stay set until the second load finishes.